Enum fields in the scenario info fail when their config values are read, because the current value is cast to a string instead of being turned into its name. Separately, load scripts marked editor-only never run, not even in the editor, which defeats the purpose of the setting.

In the config-reading loop, the enum branch passes `(string)field.GetValue(this)` as the default to `Globals.sCfg.GetStr`. `GetValue` returns a boxed enum, and a direct cast of that to string throws an invalid cast at runtime. So any enum field breaks the load before `SetEnumFromString` is ever reached. Calling `ToString()` on the boxed value gives the enum member's name. That is the form `SetEnumFromString` is probably meant to parse, so the default round-trips cleanly.

The load-script guard currently requires `_LoadScriptEditorOnly == false`. That means editor-only scripts are skipped everywhere, including in the editor. The intended rule is to run when the flag is off, or when `Application.isEditor` is true. I keep the other conditions as they are. A test should check three things: an enum field with no config entry keeps its current value, editor-only scripts run in the editor, and they are skipped in a player build.